In the data access layer, a method that begins a transaction and runs a stored procedure never disposes of the transaction or the command afterward. Another method rolls back on error but then swallows the exception. Resources should always be released, and failures should reach the caller.

In the count method, the code begins `orTransaction` on `ldclassobj.gcConn`, clears and configures `LDCommand` as a stored procedure, and returns the result of `Convert.ToInt32(dbConn.ExecuteScalar(dcmd))`. Nothing disposes of the transaction or the command on either the success path or the error path. So a thrown exception, including the DBNull conversion failure the existing comment warns about, leaves both undisposed. I'll wrap the body in try/finally. The finally disposes of `orTransaction` only if it is non-null, because `BeginTransaction` itself can throw, and it always disposes of `LDCommand`. A using block doesn't fit well, because the transaction variable is declared before this point and the command is a shared field.

In the later method, the catch block rolls back `orTransaction` but then drops the exception. Callers probably can't tell that anything went wrong. After the rollback I'll add a bare `throw;` so the original stack trace is kept, and the existing finally still runs. A test should check three things. The count still comes back correctly. Disposal happens when `ExecuteScalar` throws. A failure in the second method now reaches the caller after the rollback.